When several skins unlock in the same pass, the unlock pop-up shows only the last one, and the others are marked seen without ever being announced. Each newly unlocked skin should get its own pop-up, one after another. The test scene's text dump should also say which skin the open unlock panel is showing, so tests can check the order.

In PanelSkiny's update loop, every button whose Aktualizuj(i) returns true and whose challenge is not defaultPilka or defaultTshirt opens panelSkinUnlock and overwrites pilkaUnlock.sprite and nrNowejPilki. So the last unlock in the pass wins. Aktualizuj also probably marks the skin as seen, so the earlier ones are lost. I plan to keep a flag for "already showing an unlock" and stop calling Aktualizuj once it is set, which relies on && short-circuiting. The loop still goes on, so the naczon count and rescaling still run for the later buttons. Those skins stay unmarked and come up on a later pass, probably after the panel is closed. Simply breaking out of the loop would skip that counting work.

For tests, Scene's screen dump needs a line naming pilkaUnlock.sprite when the unlock panel is active, guarded with ?. in case no sprite is set. The test should unlock two skins in one round and pin down the sequence: Ball Games first, then Shirt Shots after "unlock use", and the panel hidden after "unlock close".